The integration only works on a machine where the Sage 100c API is registered as COM objects. Anywhere else, such as a developer box, a build server or a plain test run, the class fails as soon as it loads, because none of the API types resolve and the main API object cannot be created. I want the same code to also pick up the API from an ordinary .NET assembly of the same name when the COM registration is missing. That lets us sign in, run jobs from a small host program and run automated tests against sample databases, while production on registered machines works exactly as before.

Today every Sage type the class uses is resolved once, in a static field, through Type.GetTypeFromProgID on names like "Sage1GCOApi10.Base100C", "Sage1GCOApi10.Clientes" and "Sage1GCOApi10.DocumentoComercial". Right after the first lookup, App_100c is built with Activator.CreateInstance(objsage100c). When the ProgID isn't registered, that lookup gives no type, probably null on Windows and possibly an exception on other platforms. CreateInstance then fails inside the static initializer, so the whole type is unusable. The caller sees a TypeInitializationException before pInitAPI even runs. Nothing can be exercised unless the real COM API is installed.

What I need is a second place to find these types. The names already follow a namespace-plus-type pattern, so the simplest route is to treat them as .NET type names in an assembly called Sage1GCOApi10. Each field first tries GetTypeFromProgID as it does now, and if that gives null, it tries Type.GetType with the name plus ", Sage1GCOApi10". Keeping the ProgID lookup first matters: on a registered machine the COM server still wins, so production behaviour doesn't change. The fallback only applies where nothing is registered. I apply it to all fourteen lookups, not just Base100C. Otherwise the later document, client, bank and article types would still come back null, and the jobs would fail in confusing ways well after sign-in.

I considered pulling the lookups out behind an interface or a factory that tests could replace. But every call site works through dynamic objects built from these static Type fields, so that would mean touching most of the class for no change in behaviour. A configuration setting naming the assembly is also possible, but it adds plumbing the host has to set up. The assembly name matches the ProgID prefix, so a fixed fallback is enough. I also mark the class partial, probably so that other parts of cSage100c can live in another file without editing this one; I still need to check where that other part lands.

On edge cases: if neither lookup succeeds, Type.GetType returns null and CreateInstance for App_100c still throws during static initialization, just as it does today. That failure is no worse than now. The other fields only fail when they are used, as before. Because all of this is static state, it is created once per process, which is why the tests turn off parallel execution and why the test helper calls pDisposeAPI on dispose.

Around this, the test project needs a sync folder helper that builds bo.db and erp.db from the stub schemas, writes the MSPAR settings CFGPathAPI, CFGEmpresa, CFGToPCUserName, CFGToPCPassword and CFGMoedaDefault, adds a matching row to UTILIZADORES and opens cDatabase on them. There is also a small host program that signs in, runs the cliente, fornecedor, recibo or servico job over each data row and signs out. The assembly that provides the Sage1GCOApi10 types has to be loadable from the test and example output, which still needs a look in the project files.

The tests should pin down sign-in itself. A plain password should return true with an empty message. A password stored as "ENCRYPTED:" should succeed with the right cDatabase.sEncryptionPassword and fail with a different one. A wrong password should give "Erro a inicializar API (2)". An unknown CFGEmpresa should give "Erro a inicializar API (1)", and that company file must not be created in the folder as a side effect.